The in-memory list of game and game-id pairs in the meters class always starts empty on a new run, because nothing reads it back from storage. Games recorded in earlier runs are missing from it until they are written again. Callers need a way to rebuild it from what storage already holds.

Today `currentGames` is filled only by `addGameToCacheIfdoesNotExist`, which runs after writes such as the `storage.increment` call under `GAMES_METERS`. The doc comment on `currentGames` says plainly that the map is never loaded from storage. The class already has `getGames()`, which probably walks the stored game paths and returns the same game-to-ids shape. So the simplest fix is a public method that replaces `currentGames` with that result. I'd rather not load it in the constructor or in initialization, because storage may not be ready or open at that point. An explicit call lets the startup code pick the moment. I also update the doc comment to say where the map gets loaded.

Replacing the map outright drops any entries cached earlier in the run. That should be harmless, since every cached pair was written to storage first, but I still want to check that `getGames()` builds a fresh map and doesn't return the cache itself. Whoever starts the meters needs to call the new method, and I have to find that place. A test should write game meters through one instance, create a second instance on the same in-memory storage, call the method, and check that the earlier games and ids are there.